Row controls across the GUI objects disagree on how they ask for their layout and on how they report themselves as the active item. The STDScheduleRepeat main row control uses a single-row layout type and announces itself as a plain "Row", while other controls use Common, STRING, LayoutRow, Element or Type_RowControl. I want every row control, this one included, to request the row-control layout kind and report itself as a row control, so layout loading and selection handling behave the same everywhere.

This control builds its layoutHelper_ in two branches. When rowToEdit is null it takes the language and layouts path from parentRowCollection's document. Otherwise it takes them from the row's own language and manager. Both branches pass LayoutHelper.LayoutTypeEnum.SingleRow with the layout name "STDScheduleRepeatMain". When the panel gains focus outside the designer, it raises Rise_OnItemSelect with ActiveItemType.Row. Sibling controls use yet other enum members for the same purpose, so whatever consumes these values has to handle several synonyms.

The project is settling on a single vocabulary. LayoutHelper now lives in BELLERIA.BLL.Common and has a LayoutTypeEnum.RowControl member. ActiveItemArgument has IRowControl for rows and IRowCollectionControl for collections. So I switch both layout branches to RowControl and the selection event to IRowControl. I add a using for BELLERIA.BLL.Common so that LayoutHelper resolves. The file already imports BELLERIA.GUI.Win.Common, and one sibling moves its fully-qualified LayoutHelper from that namespace to the BLL one. So I need to check that the unqualified name isn't ambiguous here, or that the old type has actually gone. The null-parentRowCollection precondition for new rows stays exactly as it is, and so do the layout name and the DesignMode early return.

The remaining question is whether RowControl loads the same layout file that SingleRow did, because the layouts path and naming may depend on the type. A test should construct the control both with and without a row and check that the layout resolves. It should also check that focusing the panel delivers an ActiveItemArgument of type IRowControl carrying this control.